Swipe releases too early. Its wall-clock hold starts counting before the press is delivered and its first frame runs, so the hold after the press is shorter than the requested milliseconds. The hold should be measured from the press, and the throw-speed rule test should still accept the slower throws that result.

In Swipe the Stopwatch starts before Input.Press and the first Player.Frame. The time spent on those counts toward ms, so the hold the game sees after the press is shorter than asked. I will start the stopwatch after the press frame. Moving the release later would also work, but then the first frame would still count inside the measured time. After the fix the hold lasts at least ms after the press frame. If the ms / 20 frames already take longer than ms, rest is not positive, no sleep happens, and the hold runs over.

A longer hold probably means a lower throw speed, so the RuleTests bounds have to move. For ThrowSpeed(100, 0) and ThrowSpeed(1000, 600) I keep the upper bounds, 2 / 26f and 10 / 86f, and lower the floors to 2 / 36f and 10 / 130f to leave room for slow frames. The 40 ms case, with no fly sound and zero velocity, and the 0.175f check for ThrowSpeed(1000, 0) stay as they are. The test should still tell a proper throw apart from too-short or too-fast ones.